The fan gateway's settings client sends its lookups to routes the settings service does not expose. Every call goes under one shared controller prefix with short paths like "/country" or "/toppackage", so countries, genders, interest categories, app settings by version, top-up packages, localizations, account-closure reasons, work statuses and currencies all miss. The client should target the routes the service actually serves, including the top-up package source id as part of the path. The response shapes callers rely on must stay the same, so that reference data and app settings load again in the gateway.

Today ISettingsAPI has a UrlPrefix of "{{baseUrl}}/api/settingsservice/Settings", and each method adds a short segment to it: "/country", "/gender", "/interestCategory", "/appsetting/version/{version}", "/toppackage", "/settingslocalization", "/account/closure/reasons", "/workstatus" and "/currency". GetTopUpPackageBySourceAsync has no placeholder for its Guid, so Refit sends sourceId as a query value. These paths do not match the service's endpoints. The service groups them under several roots, not one controller: most under "settings", the top-up package and localization lookups under "Settings", and app settings under "FeatureManagement/AppSettings". The class comment's promise that one prefix moves every route is exactly what breaks.

A single prefix cannot cover "FeatureManagement" and "Settings" together, and I don't want to split the interface in two. So I'll drop the UrlPrefix and give every method its full relative route: "/settings/countries", "/settings/genders", "/settings/interestcategories", "/FeatureManagement/AppSettings/{version}", "/Settings/TopUpPackageBySource/{sourceId}", "/Settings/GetSettingsLocalizations", "/settings/accountclosureReasons", "/settings/workstatus" and "/settings/currencies". The subscriptions and profile clients are moving the same way, to full routes such as "/Subscription/..." and "/Profiles/...", so the gateway's clients stay consistent. Without the prefix, the base address must come from wherever the Refit client is registered. I still need to check that the registration supplies the settings service's base URL, including any "api/settingsservice" part the old template put in front.

The casing differences are deliberate: some routes start with "settings" and others with "Settings". I'll copy them as the service declares them rather than normalize them, and say so in the interface summary. ASP.NET routing is probably case-insensitive, but anything in between may not be.

Method names, parameters and return types stay the same, so callers need no changes. Countries, interest categories, account-closure reasons, work statuses and currencies stay paged. Genders stays an IEnumerable, and localizations stays a List. I'll note on the account-closure method that list shapes differ by endpoint, since a caller expecting the wrong wrapper will fail when deserializing. One visible behaviour change is that sourceId moves from the query into the path. For version, the new route still has it as a path segment, so Refit escapes reserved characters such as '/' instead of splitting the path.

Tidying along the way: the file moves to a block-scoped namespace like its sibling clients. The System, System.Collections.Generic and System.Threading.Tasks usings go, which depends on implicit usings being enabled in the project, and I need to confirm that. The unused Requests using goes too. The return type changes from global::AppSettingsDto to AppSettingsDto, which I expect to resolve through the Settings Responses namespace. I need to check that the type actually lives there and that no other AppSettingsDto makes the name ambiguous.

A test should build the Refit request for each method against a fake handler and assert the exact path and casing. It should check that GetTopUpPackageBySourceAsync puts the Guid in the path with no query string, and that a version containing '/' arrives escaped. Deserializing a sample paged body and a sample plain-list body would confirm the shapes still bind.